Several "new" actions in the measurement-point editor damage data that already exists. Starting a new model clears the point count of the model that was open before. Inserting a point between existing points leaves two slots holding the same entry, so editing or zeroing one changes the other, and the inserted point can start with a position count it should not have. Adding a position overwrites the position that was current. Each of these actions should create independent data: the new model keeps only the name, an inserted point copies only its name, limit value and text, and a new position leaves earlier ones untouched.

The common cause is that these records are reference types but the code treats them as values. In new_AModel, AufpListe.akt_AModel is the same object that probably also sits in the model list, so setting m_AnzAPkte to 0 and resetting the rest wipes the previous model. In point insertion, aPkt_typ is assigned straight from APkt_Array at the current index, and zeroing a_a1 and the other measured values on it changes the original point too; the same object then fills both the inserted slot and the slot it came from. The add-position path sets m_pos, m_x and m_y on the existing aktAPos object, so the position that was current gets overwritten.

I could add a general clone method to each type, but what the caller wants is narrower. For the model only the name carries over, so I create a fresh APktModel_Class holding m_name and let the existing reset code run on it. For the inserted point I copy only GrenzWert, Bezeichnung and a_s1 into aPkt_typ and keep the existing zeroing. I need to check that aPkt_typ is a fresh instance at that point and not another shared reference. For the position a fresh APos_Typ before the fields are set is enough. There is a further problem. The insertion code adds a position to the end slot before the new point is stored, and that count probably lands on aPkt_typ as well, so I set a_AnzPos to 0 just before storing it. The following step then gives it exactly its one position. When the point is the only one (akt_APkt_ind not greater than 1) the copy branch is skipped, and that path should still work.

Tests should check four things. Creating a new model leaves the earlier model's point count and points unchanged. After inserting a point, the neighbour keeps its measured values, and editing one slot does not change the other. The inserted point ends up with a single position. Adding a position leaves the earlier position's name and coordinates intact.